When an obstacle is spawned with a position offset, the offset does not carry over to where later obstacles go, so the next hazard can start too close to or inside the one just placed. Past x = 420, a failed spawn of a double or triple hazard can also break the Hammer/Dicer chaining step. Spacing should stay consistent, and chaining should survive a missing obstacle.

Right now the spawn routine computes width as NextObstaclePosition plus mod and places the obstacle there, but NextObstaclePosition itself never gets the offset. spawnObstacle moves NextObstaclePosition forward, but it probably advances from a value that lacks mod, so the following obstacle ignores the shift and can overlap. Folding mod into NextObstaclePosition before reading width fixes the cause, and width and temp keep the same value they had before. The Hammer/Dicer follow-up still uses temp plus obstacle.length plus 18 or 22, so the chained spacing is unchanged. I still need to check how spawnObstacle advances the position, so that mod is not counted twice.

The chaining block past x = 420 reads obstacle.length with no null check. The old comment assumed that requesting a double or triple type guarantees an obstacle, but a request is not a spawn. Guarding the whole block with obstacle != null is simpler than checking inside each random branch. A test should pin down that an obstacle spawned with a nonzero mod leaves the next one at least that far along, and that a null spawn past 420 skips chaining without throwing.